The P/Invoke declaration for CryptFindOIDInfo returns a pointer to a struct whose name is unclear and says nothing about its meaning. The return type should be the properly named OID info structure, so callers and maintainers can see what it holds and read its fields with confidence.

At present CryptFindOIDInfo in crypt32.dll is declared to return a pointer to nsoftware1Systemx. That name is unclear and does not match the native type the function hands back. Nearby declarations use the Win32 names directly, such as CERT_CONTEXT* in CertAddEncodedCertificateToStore, so this one stands out. Renaming the return type to CRYPT_OID_INFO* makes the declaration read like the Windows API and lets anyone check the struct layout against the native definition.

The managed struct itself needs a look. It has to be renamed, or defined, as CRYPT_OID_INFO, and its fields must match the native layout, or dereferencing the pointer will read garbage. Every caller that names the old type in a local or a cast has to switch to the new name. The renaming alone does not change marshalling, because the function returns a raw pointer either way. A test should call CryptFindOIDInfo for a known OID and check that fields read through the pointer, such as the OID string and the friendly name, are correct.